In the photocopy upload code, the local holding the file type is named `_myType`. The underscore prefix makes it read like a class field, and "my" says nothing about what it holds. Give it a clear, conventional local name so the method is easier to read. Behaviour must stay exactly the same.

The method reads `path` and gets the type from `GetFileTypeByPath(path)`, storing it in `_myType`. That value is used twice: it is compared with `FileTypeConst.JPG` to decide whether to check the file exists, and it is passed into the `Photocopy` constructor next to `Current.Inspectorate_Id`. The leading underscore is the field convention in this codebase, as with `_iGetOption` and `_optionType_Id`, so a reader may wrongly think this is shared state. I'm renaming it to `fileType`, which matches what `GetFileTypeByPath` returns, and updating both uses.

This fits the naming cleanup going on across the BLL: `optionTYpe_Id` becomes `optionType_Id`, `iNN` becomes `inn`, and `resultBool` (which held a DateTime) becomes `resultDateTime`. It is a pure rename with no logic change, so no new test is needed. The existing paths, JPG against non-JPG and a missing file, should still behave the same, and the build should confirm that no reference to the old name is left.